When editing a credit score alert, the page adds the alert to its account list every time it appears. Coming back from a modal therefore shows the same alert twice or more. The edit page should list the alert exactly once, however often it reappears.

In the credit score alerts view model, the appearance path for an existing alert resets some state. It sets SelectedAccounts to null and recomputes IsDeleteAlert and IsDismissed. Then it calls AlertAccounts.Add(_selectedAlert) without emptying the collection, and the existing comment admits that showing the page again adds the alert again. Each return from a modal fires OnAppearing, so duplicates pile up. The fix is to clear AlertAccounts just before adding _selectedAlert. That makes the list a fresh projection of the selected alert. I prefer this to adding a contains check, because clearing also drops anything stale left from an earlier appearance. I'll update the comment to match.

The test should build the view model through the container with a recording IUdbManagerService. It initializes with an AlertResponse, calls OnAppearing twice and asserts AlertAccounts holds a single item. That pins down the repeated-appearance case directly.